Stars won in levels should fill the player's constellations in order. Filling one should unlock its features and earn a boost to pick. Today the app builds the local player on the plain profile and metagame, so none of this happens in a running game.

LoadLocalPlayer builds a BasicPlayerProfile and a plain Metagame over GameState, the crafting laboratory, Platform, the event manager and the "Metagame" description. The LocalPlayer and the LuckModifier are then built from those. The constellations profile holds a ConstellationsController and a LevelOverrideController, but nothing creates it at startup. So stars are never counted and filled constellations unlock nothing. The fix is to build the local player from the constellations variants: ConstellationsPlayerProfile and ConstellationsMetagame, with the same constructor arguments as today.

The profile subclasses BasicPlayerProfile, so LuckModifier can keep reading profile.ProfileData, and LocalPlayer can keep taking it as before. The metagame stays typed as Metagame here, and PostInit still runs. A test should start the game and win levels one after another, for example 2 stars twice and then 3. Code that casts the profile to ConstellationsPlayerProfile must find it. The first constellation should then be complete and the next should hold the leftover stars. CraftingUnlock should be unlocked, the boost-unlock stat should be 1, and the next level from a win should lead to PickABoostScene.